This workflow's arguments have no place to hold the object type and method the user last chose. They probably have to choose them again every time. The arguments should be able to carry both values under fixed names, so the workflow can offer them again. Unused imports in the file should also go.

The args class names each data item with a private string constant: ALLOW_POINT_MEASURING, CHECK_FOR_3D, SHOW_NEW_BUTTON, IncludeArcsCircles_KEY, SELECTION_FILTER and others. None of them covers the last object type or the last object method. So there is no agreed key under which to store or read back those choices. I will add two constants next to IncludeArcsCircles_KEY and name them the same way, with a _KEY suffix. Their values will be "LastObjectType" and "LastObjectMethod". Those strings may end up stored beyond one run, so I will keep them plain and never rename them. Using one fixed key in each place is better than scattering string literals through the class.

While I'm in the file I'll drop the usings for Point, Units and Workflow.Validation, which appear unused. The build has to confirm that. I still need to check where the class registers its data types and its accessors, because the new keys must be wired in there. A test should store values under both keys and read them back, and it should check what the workflow does when neither key has been set yet.